Box-selecting or using the select-military keys (Game.8, Game.6) picks up the mobile military and the hero ships only, so the other starships are left behind. Starships should be included. The scouts, cloaker starships and Neinzul enclave starships should be taken only when their owner's brave switch for them (MakeScoutsBrave, MakeCloakerStarshipsBrave, MakeEnclaveStarshipsBrave) is on, so players can pull them into fleets on purpose.

Today IsMilitaryUnitForSelection is true only for types listed in DatabaseContent.MobileMilitaryShipTypes or flagged IsHeroShip, so starships never join a box or military-key selection. I want IsStarship to count as well, but not for the three families that have brave switches. I'll give the type three flags: scouts reuse IsScoutForListings, cloaker starships match when typeString starts with "CloakerStarship", and enclave starships match when typeString contains "NeinzulEnclaveStarship". A starship counts at this level only when none of those flags is set. Keeping the flags on the immutable type, rather than matching names again at selection time, gives the selection code one cheap check. The switch itself has to be read per player at runtime, because it isn't a property of the type.

EligibleForAutoFRDBehavior is built from IsMilitaryUnitForSelection, so plain starships now become eligible for auto free-roaming too. That fits its comment about moving military, but the call sites still need a look. The selection code probably has to be changed to accept a flagged unit when its owner's matching brave switch is on. Tests should pin down three things. A plain starship gets selected. Each flagged family stays out with its switch off and comes in with it on. Non-starship scouts still follow the scout switch.